The static array that holds the minigame dragons is called dragonMinigamePrefabs, but it actually stores dragon instances spawned in the scene, not prefab assets. The misleading name invites mistakes such as treating entries as assets. Rename it so it says what it holds, and keep the color and eye assignment working as it does now.

The static array holds six GameObjects. RaceMinigame fills it with its minigameInstantiatedDragons entries and then sets assignDragonColors to true. SetMinigameDragonsColors reads slot i to get the DragonGrowth component's dragonEyes, then sets its material to one loaded from Resources using DataStorage.eyesMaterialIndexForMinigames. Every entry is a live scene object, so calling the array "Prefabs" is wrong. That matters because editing a prefab and editing an instance behave differently in Unity, and the name invites confusion between them. The class already has a sibling field, instantiatedRenderedDragon, so I'm naming this one instantiatedMinigameDragons to match that convention.

This is a pure rename with no change in behavior. The size stays 6 and the indexing stays the same. Because the field is public static, every external writer has to be updated too. RaceMinigame needs the change, and other minigame scripts probably write to this array as well and still need a look, or the project won't compile. A project-wide search for the old name should return nothing. There is no logic to test beyond confirming that colors and eyes are still applied in the race minigame.